When someone listens for upload progress, two kinds of request fail. A body read from a stream that cannot report its length throws before any byte is sent, and a request with no body, such as a GET, breaks. Both should go through, and progress should be reported without a total when the size cannot be known.

Today `SendAsync` wraps `request.Content` in a `ProgressContent` whenever `HttpSendProgress` has subscribers, even when the content is null. A request with no body, like a plain GET, then gets a wrapper around nothing and probably fails once that wrapper is serialized. Inside `ProgressContent`, the code reads `originalStream.Length` unconditionally. A non-seekable stream throws there, as the existing comment admits, so nothing is sent.

I'll skip wrapping when there is no content, so a bodiless request goes out unchanged. For the size, I'll check `CanSeek` and otherwise leave the total as a nullable unknown. I won't try to buffer the stream just to measure it. `TotalBytes` is already nullable, so the reporting code probably needs only a look to confirm it passes the null through.

Tests should cover three things. First, a non-seekable body, such as a `CryptoStream`, reports its final `BytesTransferred` with a null `TotalBytes` on every event. Second, a GET through the same client succeeds. Third, the existing monotonic percentages still reach 100.